The system info report page breaks when an owner field contains characters such as "<" or "&". A name like "Mario <Rossi> & Co" gets swallowed or turned into markup instead of being shown as typed. The report should show every value as literal text. The embedded browser should also reliably open the report file it just wrote.

SistemaStringa builds each report line by concatenating the title and the value into HTML. The "True" and "False" cases wrap the value in coloured font tags. The default case inserts the raw value, so anything in OwnerName and similar fields becomes markup. The comment above the owner lines even states this. I'll HTML-encode the value in the default branch only, using System.Net.WebUtility.HtmlEncode. The True/False branches only ever see those two fixed strings, so they don't need it. The titles are literals I control. I'll also update the comment so it describes the encoding.

The form handler runs ScriviHtml and then calls webBrowser1.Navigate(new Uri(@file)). The file path is probably relative or drive-less, like the "\export.html" the tests read. The Uri constructor wants an absolute URI, so this probably fails or resolves wrongly. I'll pass it through Path.GetFullPath first.

A test should set an owner name containing "<", ">" and "&" and check that the encoded text appears in the page. It should also check that True/False values keep their coloured tags and that an empty field still renders as N/A.